Two things go wrong on the board configuration page. First, Cancel changes does not put the transceiver enable boxes back to what was last saved. If I tick an enable box such as the LVDS or GPIO3 one, press Use changes, untick it and then cancel, the box stays unticked. The baud rate and word size do come back. Second, when a ticked CAN field is empty or not binary, Use changes shows "you must fill the field" but still writes CAN0.xml and sends the config with an empty value. A refused field should stop the press completely. Nothing should be written or sent until the user fixes the field and presses again.

Cancel changes restores the page from the values recorded at the last Use changes. The enable flags are where this fails. The RS485 and RS232 enable paths, and the CAN path, each declare a local string named RS485_TR_Enable, RS232_TR_Enable or CAN_TR_Enable and assign "1" or "0" to it. That local probably shadows a field of the same name, which is the one Cancel reads. So the field is never updated and Cancel restores a stale value. I'll drop those local declarations so the assignments go to the fields. In the Use changes save, right after each UART node is written, I'll set RS485_TR_Enable to rs485_enable and RS232_TR_Enable to rs232_enable. The flag then always holds what was just saved. I still need to check how the LVDS and GPIO enable boxes are recorded, since the test also covers those.

In the CAN section, each ticked mask or acceptance field is parsed with Convert.ToInt32(text, 2). If that throws, the catch shows the message box and then carries on. The field stays string.Empty, CAN0.xml is written anyway, and the empty value reaches the board. Each failing field also shows its own box. I'll add a return in each of those catches, both in the Use changes save and in the per-row CAN send. That way the first refused field ends the press: one box, and no files from CAN0.xml onward. I'll also update the comments that describe the old behaviour. I considered writing a default such as zero instead. I rejected it because it would quietly send a value the user never chose. Stopping makes the user correct the field.

There is an edge case. An early return from the save leaves the files before CAN0.xml already written. The comments need to say that clearly, and the Cancel bookkeeping should not treat a refused press as a completed save.

For the tests, the existing Cancel test changes as follows. It ticks LVDS_TR_Enable, GPIO_Transceiver and GPIO3 before Use changes, then unticks LVDS_TR_Enable and GPIO3, and asserts both are ticked again after cancel. A new test writes "<root />" to CAN0.xml. It ticks checkBox49 and leaves textBox46 empty, then presses Use changes. It checks that the message box appears and the file is unchanged. Then it types "101", presses again, waits for "CAN_Mask2_Normal=005", and asserts the board log holds exactly one "root/CAN:" document. That also shows the refused press sent nothing.